The combo sync code in the API services is hard to read. Two update methods, one for combo choice items and one for combo choice item variant options, both call their loop variable and its matched stored record by the same generic names, `comboItem` and `existCombo`. In the variant-option method these names are plainly wrong, since the objects are variant options and not items or combos. Anyone tracing how existing records are matched, marked modified, added, or deleted ends up second-guessing which entity is which. Rename these locals so each name matches its entity, with no change in behavior.

The two methods are nearly identical. One walks a list of combo choice items and the other, UpdateComboItemVariantOption, walks a list of ComboChoiceItemVariantOption. For each incoming entry, each method finds the stored record with the same ID in the old list. If it finds one, it removes that record from the old list, stamps LastModifiedOn, reuses or creates the first location row, and sets the entity states. If it finds none, it marks the entry and its location row as Added. Whatever is left in the old list goes to SetDelete. In both methods the incoming object is named comboItem and the stored match is named existCombo.

That naming causes confusion in two ways. In the item method, existCombo actually holds a combo choice item, so the name points to the wrong level of the hierarchy. In the variant-option method, both names are wrong: comboItem holds a variant option, and existCombo holds the stored variant option. Reading `_dbContext.Entry(comboItem).State = EntityState.Modified` there suggests the parent item is being modified, when the object is really a variant option. Because the two methods look alike, this makes it easy to mix them up.

I will rename only local variables. In the item method, existCombo becomes existComboItem and comboItem stays, because it already fits. In the variant-option method, comboItem becomes comboItemVariant and existCombo becomes existComboItemVariant, wherever each is used: the lookup lambda, old.Remove, the LastModifiedOn stamp, the location-row ID copy, the ComboChoiceItemVariantOptionID assignment, and both entity-state calls. I am keeping locationCombo in both methods. It is a slightly loose name, but its type is stated right next to it, and renaming it too would widen the change without making things much clearer.

I considered folding the two methods into one generic helper, since the code invites it. I am not doing that here. The methods touch different navigation properties and ID fields, and a shared helper would need delegates or interfaces that these entity types probably do not share. That is a bigger change with real risk to the EF state handling, and a readability pass should not carry that risk.

There are no edge cases in behavior, because every renamed symbol is method-local and the lambda only captures the loop variable under its new name. The one thing to check is that no leftover reference to the old names compiles against something else in scope. The compiler will catch any miss, because the old names disappear from these methods entirely. Nothing outside the file refers to local names. Separately, the IDBSaveChangeAction doc comment contains a stray "007" before ConfigServices, and I will drop it so the comment reads cleanly. That is a comment-only edit too.

No new tests are strictly needed because the logic does not change. If tests already exist, a useful one would pin the three paths of the variant-option update. A matched option should be marked Modified and take the stored location row's ID. A matched option whose stored record has no location rows should get a new location row marked Added with the option's ID set. An unmatched option and its location row should be Added. Leftover old options should be deleted. Those tests should pass unchanged before and after the rename.